The game keeps no count of how many enemies the player destroys during a game, so nothing can show or use that figure, for example on an end-of-game summary. Every enemy the player kills should add exactly one to a game-wide destroyed-enemies count. Kills by Hit, which explode the enemy without giving score or loot, should not count. The count must not depend on whether the enemy drops its loot.

Today the base `KilledByPlayer` explodes the enemy if it has not already exploded, then calls `DropLoot`. Derived enemies add the score on top. A second player-kill path in this file calls `Explode(false)` and `DropLoot` itself, then reports to `_gm.ScoreManager.KillEnemy`. A kill by Hit goes through `Killed(true)`: explosion, no score, no loot. Nothing records player kills globally. `GlobalDatas` is the shared per-game state, so `GlobalDatas.Instance.NbEnemiesDestroyed` is where the counter belongs. I need to import `IxnoVik.GlobalDataClasses` for it.

I could put the increment in `Explode`, but `Explode` also serves the Hit path, which must not count. So I increment at the two player-kill sites, after `DropLoot`, next to where score and loot are decided, and I update the class and method comments to match. The second path does its own explosion and does not go through the base `KilledByPlayer`, so it needs its own increment. I still need to check every derived override of `KilledByPlayer`. One that skips `base.KilledByPlayer()` would miss the count. One that calls both the base and the second path would count twice. I should also confirm that one enemy cannot reach `KilledByPlayer` twice. A test should pin down one increment per player kill, whether or not loot drops, and no increment for a kill through `Killed(true)`.